The final chase is supposed to move the listed characters far away and then hide them, but "Its a Bully" (and "MrJumpscare") is never touched: the name list joins the two into one entry, so neither is found. Two smaller issues travel with it. Kotti, while dormant before spoop mode, should not make its disabled navigation agent log a SetDestination error. The pig, once beaten and the Planet2 achievement granted, should stay still even with the player standing right next to it during the few seconds before the results scene. The character tests should cover all three.

The manager finds its characters by name from objectNames. One entry is the single string "MrJumpscare, Its a Bully", so a lookup for that name matches nothing. Neither character gets moved to the far-off holding point or hidden when the chase starts. I am splitting it into two entries. Splitting is better than working around it in the lookup, because every other entry is already one name per string. The chase test builds its scene with Obj calls, so I need to create an "Its a Bully" object there. Then I can check, for both values of d, that it lands at V(10000, 100, -6000) with Nawi and Liscar, and that it is inactive once Nawi goes inactive. I put it into the same Assert.False disjunction so a failure on any of the three shows up in one place.

For Kotti, the existing test only checks that the NavMeshAgent starts disabled. The real problem is that something probably still calls SetDestination on the disabled agent, and Unity logs an error for that. Checking only `enabled` misses it. I am folding a check on Host.Logged(LogType.Error, "SetDestination") into the same assertion, so either condition fails the test. The behaviour after spoopMode stays as it was: the agent is enabled and the destination is near V(0, 0, 70).

For the pig, the test already confirms that the object is gone, the test5 prefs and Planet2 are set, and the achievement text appears. It does not cover the 4.9 seconds before the scene changes. I am putting the player at V(0, 0, 0.5), right next to the pig, to provoke it. After that run, Planet2 must still be 1 and the pig's agent speed must be 0. That pins down that a defeated pig neither chases nor undoes the result. The scene timing checks stay as they are: still "Test" after 4.9 seconds, "Results4" after another 0.2.

Other tests are being tightened alongside. The cutscene test with a null argument must still reach OutsideMenu within 3 seconds, and the sprite fog tinting must hold under ExponentialSquared and Linear fog. Those belong to other files. Here I only need to keep the helper calls consistent with their signatures.